The sync settings accessors are named after the wrong things. The getter called "ConnectorId" returns the Net2 marker field, "ExpectMifareCards" feeds the anti-passback flag, and "SyncEnabled" decides whether invalidated users are moved. A few accessors have names that say nothing at all, such as the evaluated check and the debug-flag check. Readers of the sync client, the manager UI and the tests keep misreading what each setting controls. I want every settings accessor to carry the name of the setting it actually reads or writes. Stored values and sync behaviour must stay exactly as they are today.

Today the sync client reads its configuration through getters whose names do not match what they return. In `AfasSyncClient`, `GetConnectorId()` is what goes to `AfasSyncJob` as the Net2 marker field. `GetMarkerField()` supplies `my_department_code` and the AFAS key to `AfasUserMapper`. `GetInvalidateUsersWhenExpired()` is what reaches the MIFARE expectation when users are mapped. `reconcile_department` gates on `GetSyncEnabled()` and reads `GetDepartmentName()` as the department code for invalidated users. The expiry logic's `profit_is_leading` comes from `GetMoveToInvalidateUsers()`. The "once" checks in the merge step use `GetSyncDepartment`, `GetSyncAccessLevel`, `GetSyncAlarmUser` and `GetSyncAntiPassbackUser`. On top of that, the start-up check uses `R()` and the debug dumps use `a(1)`, `a(2)` and `a(4)`, which say nothing about their purpose.

The code works, but every reader has to carry a private translation table in their head. The manager controller makes the problem obvious: it calls `SetAntiPassbackUser(m_settings.GetExpectMifareCards())`. The mapper receives its anti-passback argument from a getter named for MIFARE cards. A maintainer who "fixes" one of these apparent mix-ups would silently change behaviour. So I want to rename the accessors after the setting each one really holds, and leave the storage untouched. The new names are `GetNet2MarkerField`, `GetAfasKeyProperty`, `GetExpectMifareCards`, `GetAlarmUser`, `GetAntiPassbackUser`, the `...Once` variants, `GetInvalidateUsersWhenExpired`, `GetMoveToInvalidateUsers`, `GetInvalidatedUsersDepartment`, `IsEvaluated`/`SetEvaluated` and `IsDebugFlagSet`. I am deliberately not re-pointing call sites to different settings. Each call site keeps reading the same stored value it reads now, only under its true name.

The risk is that several new names are old names reassigned to other settings. Today's `GetExpectMifareCards` becomes `GetAntiPassbackUser`. Today's `GetInvalidateUsersWhenExpired` becomes `GetExpectMifareCards`. Today's `GetMoveToInvalidateUsers` becomes `GetInvalidateUsersWhenExpired`, and `GetSyncEnabled` becomes `GetMoveToInvalidateUsers`. A sequential find-and-replace would chain these and quietly swap settings. The mapping has to be applied as one simultaneous substitution, and then each call site checked against the old-to-new table. The same care applies to the start-up log lines. Each log string index must keep logging the same value it logs now, even though the getter at that position changes name.

Beyond this file, `SyncSettings` itself needs the renamed methods. Its internal helpers are also worth renaming to `GetSetting`/`SetSetting` while I am there. The `SpecialName` attributes on the accessors serve no purpose for ordinary methods and can go. The manager's settings controller, with its load and write paths, must use the same mapping. The manager tests must switch to the new names: the evaluation page tests and the round-trip test that lists every getter in a fixed order. Anything else that calls these accessors probably needs the same treatment and still needs a look. The stored keys and the fallback-on-error behaviour of the getters must not change, so existing installations keep their configuration.

The `AfasUserMapper` constructor call deserves its own check. Its last two boolean arguments now read `GetAlarmUser()` and `GetAntiPassbackUser()`. Those must resolve to exactly what `GetSyncAlarmUserFlag()` and `GetExpectMifareCards()` return today. Likewise, the argument to `CreateUsers`-style mapping that used `GetInvalidateUsersWhenExpired()` must become `GetExpectMifareCards()`.

For tests, the round-trip assertion in the settings panel test is the key one. It sets every panel control, writes, reloads a fresh `SyncSettings`, and compares getter results against known values. With the true names, the expected array should read naturally, each value next to the getter that holds it. I would also want a check that each panel setter lands in the getter of the same name, such as anti-passback to `GetAntiPassbackUser`. That pins the mapping so a future swap shows up immediately.